Saturated-engine temperature lookups from pressure and entropy give wrong answers in the two-phase region. A point halfway in entropy between saturated liquid and vapour should come out at the saturation temperature for that pressure. Today it does not, and cycle state points are wrong.

Right now CalculateTemperatureFromPressureAndEntropy passes the same mixture entropy to both the liquid and the vapour engine's CalculateTemperatureFromPressureAndEntropy, then blends the two results by quality. For a two-phase mixture that entropy lies between the bubble and dew values, so each single-phase fit is evaluated outside its own range. The blended temperature is therefore meaningless. At a fixed pressure inside the dome, temperature is simply the saturation temperature. The enthalpy variant just above already does this: it blends each engine's CalculateSaturationTemperature(pressure) by quality. I am making the entropy variant match, and I am leaving the entropy argument unused rather than removing it. Removing it would change the signature that the callers rely on.

The same faulty pattern probably exists in the sibling saturated engines, including the R454B EES one and the Platform copies. Each of them needs the same fix and a comment saying entropy is ignored. A test should build bubble and dew points at 40 for R410A, take the mean entropy at the dew pressure, and check that the temperature is 40.